The day-night interpolation in TimeController subtracts hard-coded hour offsets (6, 12, 18) inside the morning, noon and evening branches, while the branch conditions use the named phase boundaries MORNING, NOON and EVENING. The light color, skybox color and fog density blends only line up with their branches as long as those constants happen to equal those numbers. If someone tunes a phase boundary, the blends start at the wrong point and the transitions jump or overshoot. Each blend should start from the boundary of its own phase, so that retuning the day phases keeps the transitions smooth.

There are three sampling routines: one for light color (MidnightColor → MorningColor → MiddayColor → SunsetColor → MidnightColor), one for skybox color, and one for the fog value, which uses Mathf.Lerp. Each routine gates its branches on MORNING, NOON, EVENING and MIDNIGHT + 24.0f. Inside the branches, though, interp is offset by the literals 6.0f, 12.0f and 18.0f and then divided by 6.0f. The conditions and the offsets describe the same boundary in two separate ways. I can't confirm from here that MORNING, NOON and EVENING equal 6, 12 and 18. If any of them differs, the Lerp factor is nonzero at the start of the branch, or even negative, so colors and fog jump when a phase begins. If they do equal 6, 12 and 18, the change has no effect on behaviour.

The fix is to subtract the named constant that the branch condition already checks. That ties the interpolation start to the branch start in all nine places: three phases in each of the three routines. The divisor of 6.0f stays as it is. It assumes each phase lasts six hours. I could replace it with the difference between the next boundary and this one, but that changes how far each blend runs and needs its own look at how MIDNIGHT wraps, so I'm keeping this step to the offset only. The first branch, midnight to morning, isn't touched here. Its handling of interp before the Lerp needs a separate check that it also starts at its own boundary.

A test should sample each routine at exactly MORNING, NOON and EVENING and expect the starting color or fog value of that phase, meaning an interp of 0. It should also sample just before each boundary and check that the value is close to the previous phase's end value, so there is no visible jump. Running it with non-default boundary constants would show that the offsets now follow those constants.